In this data-access class, the minimum and maximum summaries for any field other than the specially handled decimal value field come out wrong. For those fields they behave like a sum. Every other field should get the base class's normal minimum or maximum summary.

GetCustomMinExpression and GetCustomMaxExpression each check for one particular field name. For that field they return a SummaryExpression built on MIN(DaT_WartoscDecimal) or MAX(DaT_WartoscDecimal), depending on which override is called. For every other field, both overrides fall through to base.GetCustomSumExpression. That call is a copy-paste slip. Any other field asked for its min or max gets whatever the base class supplies for a sum, which probably means summed totals or null where an extremum was expected. Because the call goes to base and not to the local GetCustomSumExpression override, the local sum override is never reached from these paths.

The fix is to point each fallback at its matching base method, base.GetCustomMinExpression and base.GetCustomMaxExpression. That keeps the special-field branches exactly as they are. A test should ask for min and max on an ordinary field and check the results equal what the base class gives, not the sum expression. The decimal field should still get its MIN/MAX expression.